The data-conversion code does not compile when the provider targets .NET Framework or an older C# language version. It uses DateOnly and TimeOnly, which exist only on .NET Core, and it assigns a plain 0 where a native pointer is expected. The provider should build for every target framework, and .NET Core users should keep their DateOnly/TimeOnly parameter support.

HanaDataConvert uses DateOnly and TimeOnly with no guard. In the date path, a DateOnly becomes midnight of that day. In the time path, a TimeOnly fills the hour, minute, second and microsecond fields. Neither type exists on .NET Framework, so that build fails. The code also passes a literal 0 to SetHanaDataItemValue, and the other file assigns 0 to Value.Value. Both probably take an IntPtr. Newer compilers accept 0 there because IntPtr is treated as nint, but older language versions have no implicit int-to-IntPtr conversion.

I'll wrap the DateOnly and TimeOnly branches in #if NETCOREAPP rather than dropping them, so .NET Core callers keep the behaviour. On other targets those values cannot exist, so nothing falls through wrongly. Anything else still goes to Convert.ToDateTime or the existing else branch. I'll write the pointer as an explicit (IntPtr)0, which compiles everywhere and keeps the meaning. I need the same cast in both places in the other file, and I'll check that file and the rest of the project for further Core-only APIs. Tests should build every target. On .NET Core, they should confirm that DateOnly and TimeOnly parameters still produce the same date and time fields, and that the zero-length cases still write a null value pointer.